Price calculation for IDM sanitary articles can fail when a price feature group has exactly one finish with no option references, but the base price reference has no price item under that finish's price field key. Such articles should fall through to the normal option-matching pricing path instead of breaking on a missing price entry. This applies both to block prices and to regular prices.

Both pricing routines treat a group with one finish and an empty OPTION_REF list as fixed-price. In that branch they probably look up the finish's field in idmObject.PriceFeatureGroupBasePriceRef.PriceItems. The first routine uses BLOCK_PRICE_FIELD and the second uses PRICE_FIELD. If the key is absent, that lookup likely throws or yields nothing usable. The data does not guarantee that every single-finish group has a matching entry, so the shortcut assumes too much. The comment above the first check already says the later loop can replace the fixed price when a selected option matches, so the general path exists to handle these groups anyway.

The smallest fix is to make the shortcut conditional on the key existing. I add a ContainsKey check on PriceItems to each condition, using the same field the branch reads: BLOCK_PRICE_FIELD for the block price and PRICE_FIELD for the regular price. I still need to confirm the branch body indexes with exactly that field. When the key is missing, the code skips the fixed-price branch and continues to the loop. Still to check is how that loop behaves for a finish without option refs. A test should cover a single-finish, no-option group whose field is missing from PriceItems and confirm there is no exception in either method. It should also check that the case where the key is present still yields the fixed price.